The pause popup code is hard to read. Every branch first stores its condition in a throwaway local named flag, flag2 or flag3, and then tests that local, sometimes negated. The same pattern runs through other popup and UI classes. I want these conditions written directly in the if statements, with no change in behavior: button handling, sound and music change logging, restart energy checks, and end-game flow must all act exactly as they do now.

In PausePopupContent, On_ButtonUp, OnExitScreen, RestartLevel and EndGame each compute a boolean local and then branch on it. Some are double negatives. On_ButtonUp sets flag to button == null and then tests !flag, so it really means "button is not null". Others simply hold a comparison such as firstSoundSet != isSoundEnabled, or energyItem.count == 0. None of these locals is read again after its if, so each one can be folded into its condition. Negations need care. !flag where flag is button == null becomes button != null, and flag2 holding !isTutorialEnabled becomes a direct !this.gameController.isTutorialEnabled.

In RestartLevel, the local named flag is not a throwaway. It is set to true, cleared when energy is exactly zero, and probably read later to decide whether the restart goes ahead. It has to stay. Only flag2 and flag3 get inlined there. I also keep the zero-only energy check exactly as it is. The comment beside it says a count below levelExitEnergyLose still passes through, and rewriting a condition must not quietly change that rule.

The same cleanup fits RewardSlashRay, NewsContent and PreBoosterButton, so I apply it there in the same way. For example, SetCount's !(count == _count) becomes count != _count. No test should see any change. A quick check is worth doing anyway. A null button should do nothing. Toggling sound or music should log one event each. Restart should be blocked only when energy is zero outside the tutorial, and quitting outside the tutorial should still open the quit-level popup.